A channel list in the measurement settings has no way to record whether laser output enhancement is to be used. Users need that choice to be saved to the settings XML, read back, and kept when the settings are copied. Settings files written before this option existed must still load, and they should be treated as not using enhancement.

Today ChannelList is only a list of Channel objects. GetInstance builds it from the Channel child elements. GetElement writes the ChannelList element with nothing but those children, and Clone copies only the channels. There is no place for a list-wide setting, so the laser enhancement choice cannot be stored. It applies to the whole list, not to one channel, so I am putting it on ChannelList as a bool property, not on Channel. It is saved as an attribute on the ChannelList element in ICMSchemaUtil.NS, the same way the new schema classes such as SFParameter store their scalar values.

The new schema classes require every attribute and use plain casts. I cannot do that here, because existing files have no such attribute. I am reading it as (bool?) with a fallback of false, and I will say in the doc comment that the attribute is optional. Writing always emits the attribute. Clone has to carry the flag over, or copied settings would quietly fall back to false. Tests should cover four things: the round-trip of true through GetElement and GetInstance, a ChannelList element with no attribute loading as false, Clone keeping the flag and still deep-copying the channels, and the attribute coming before the channel children. Whatever XSD or schema validation exists for this format probably also needs the optional attribute added, and I still need to check that.